Two problems in document handling. First, when two documents of the same type are closed in the same second, the second one does not link to the first in the hash chain. It links to an older document instead, so the chain has a gap. Second, a single supplier receipt that pays several purchases at once puts the whole receipt amount against one purchase, and the other purchases stay open. Each purchase needs to be settled for what it actually owes. Also, a comment on the stock lookup for sale lines misdescribes what the lookup does.

GetUltimoHash picks the previous hash for a document type. It keeps rows of the company that are not ABERTO or PENDENTE and fall inside the period, filters them with `hora < '{hora}'`, orders by Hora desc and takes one. The comparison is strict and the time only has one-second precision. So a document closed in the same second as the one being hashed is never a candidate, and the query returns the one before it. Both documents then chain to the same predecessor, and the later one skips its real neighbour.

I will relax the bound to `hora <=`. On its own that would let the document match itself once it is stored with its own time and a closed state, so I also exclude `Codigo <> CodDocumento`. With ties now possible, `order by Hora desc` alone picks an arbitrary row within the second. Adding `Codigo desc` as a tie-breaker makes the result deterministic and favours the most recently created document. I will keep the status filter, the period bounds and the fallback of returning "" on failure as they are, and update the summary to explain the same-second case. A test should close two documents of one type with identical Hora and check that the second's previous hash is the first's hash and not its own. A single document should still get the older predecessor, or "" when there is none.

For supplier payments, GravarDocumentoPagamentoFornecedor always takes the amount from PagamentoRentatix.GetValorReciboActual(codRecibo), the receipt's full paid total. That is correct when one receipt pays one purchase. The supplier payment page has a total mode that pays every listed purchase on one receipt, and there the full total lands on a single document. I will add an optional `Entregue` parameter defaulting to -1. When it is zero or more it replaces the receipt lookup; otherwise the old behaviour holds, so existing callers are unaffected. I use a sentinel rather than making 0 the default because paying 0 is a legitimate value, for example a purchase with PorPagar already at 0. The page will loop over its listed purchases and pass each one's PorPagar. It should also stop subtracting the receipt total from the first document by hand, since the method already reduces PorPagar.

A test should run a receipt over two purchases with different outstanding amounts. Each should get its own pagamentofornecedor row equal to what it owed, and each PorPagar should end at 0. Calling the method without the parameter must still use the receipt total.

Finally, the comment above `stk.GetFromCodProduto(2, ...)` claims the 2 is a store code, and the trailing note calls it a service warehouse. From the way Get(2) is used elsewhere, the argument probably means a load depth rather than a store, and the lookup returns the product's first stock row. I will reword the comment and drop the trailing note. The call itself stays as it is, though its exact semantics still need a look.